When a user imports a Stimulsoft report file and edits it in the designer that opens right after the import, those edits never reach the stored report row. Only the file on disk changes, so the saved report silently lacks the user's design work. After the designer closes, the stored report should contain the edited layout.

Right now the import path sets objStiUserReportDATA.StiReportFileStream with File.ReadAllBytes(fileName) before the designer opens. It then loads a StiReport from the same file and calls stiReport.Design(true, this). The comment there says it plainly: later changes go to disk, not to the stored row. As far as these lines show, nothing takes the designer's in-memory report back into the database. Design(true, this) probably blocks until the designer closes, so right after that call I can capture the final layout.

After Design returns, I re-read the row with m_StiUserReportDA.GetByReportName(reportKey, objStiUserReportDATA.ReportName). I set its StiReportFileStream to stiReport.SaveToByteArray() and call Update with the out busy flag. Then the existing RefreshGrid runs.

I re-fetch rather than reuse objStiUserReportDATA because the insert may have set fields such as keys that the local object lacks. I need to check that GetByReportName returns the row just inserted, and what happens if it returns null or the busy flag is set. I also update the comment to match the new behaviour.

A test should import a file, change it in the designer, and confirm that the stored bytes match the edited report.